The "Unlocked Plot" statistic can read wrong, because the unlocked count includes both normal and special (endless) levels while the total counts only normal chapters. It may even show more unlocked than exist. The total should cover the same set of levels as the count.

In the eOpenLock case, _Num adds GetHaveOpenNormalLevelNum() and GetHaveOpenSpecialLevelNum(). _Num2 is only dicNormalMatchChapter.Count. Once a player unlocks any special level, the numerator counts something the denominator doesn't, and the "X/Y" label can go past 100%. I could drop the special count from the numerator instead. But the old comment points out the mismatch, and the special levels belong to the plot, so I'd rather widen the total. The special levels appear to be the car and gun endless chapters, so _Num2 becomes the sum of dicNormalMatchChapter, dicCarEndLessMatchChapter and dicGunEndLessMatchChaper. I'll update the comment to match.

Still to confirm: that GetHaveOpenSpecialLevelNum counts exactly the entries of those two endless dictionaries, and nothing else. If it doesn't, the ratio stays skewed. A test should check that with every level unlocked, the label reads N/N with N equal to the three table sizes added together.